The test suite repeats the same setup helpers across files. Both the body tests and the reach/camera tests define their own forward-direction vector, and each has its own small helper that creates a GameObject with a capsule collider at a given world position. The body tests also build a capsule by hand for the boar. These copies can drift apart, and a new test file would need yet another one. I want one shared definition of the forward direction and one shared way to place a capsule target, used by every test. Test behaviour and assertions must stay exactly as they are.

Right now BodyTests has a private static s_forward of (0, 0, 1) and a private Target(position, parent) helper. Target calls Host.Made on a new GameObject named "target", adds a CapsuleCollider, parents it under the optional transform and then sets its world position. The boar in BodySize_RadiusHeightAndGroundContactFollowEachPlayersSize is built inline with Host.Made plus AddComponent<CapsuleCollider>, and is then scaled. ReachCameraTests does the same with its own s_forward and a Piece(position) helper, which is Target without the parent argument. Host is already the shared static test fixture and has Made for tracking objects, so this setup belongs there.

I'll put a public readonly Forward vector on Host and a Capsule(Vector3 position, Transform parent = null) method. Capsule goes through Made so the objects are still tracked like before. Then both test classes drop their private copies and call Host.Forward and Host.Capsule. The alternative is keeping the helpers local and only aligning them, or adding a shared base class for the tests. Host is already static and every test already calls it, so a base class would add structure and give nothing back. Capsule takes the optional parent because the BodyTests overlap case parents one target under player.transform. Piece's callers just leave the parent out, and passing null to SetParent does the same as never calling it.

One thing to check is the order inside Capsule. Target set the parent first and then the world position, and Capsule has to keep that order. If the position were set before parenting, SetParent with its default worldPositionStays would keep the world position anyway. Still, matching the old order removes any doubt for the parented case in the targeting-overlap test, which expects the parented capsule at 12 units to be ignored while the near one at 10 is hit.

The boar is a small behaviour difference. Its GameObject was named "Boar" and will now be named "capsule". It also gets SetParent(null) and position zero, which is the default for a fresh object anyway. That leaves the name as the only real change. I need to make sure nothing in BodySize depends on that name. The assertions cover the players' radius, height and ground contact, and the boar's localScale is still set to 2 afterwards. The name probably doesn't matter, but it's worth a quick look at whatever code in the plugin reads the boar. The targets were named "target" and "piece" before. The hover test compares with Assert.Same on the object reference, so those renames shouldn't matter either.

Forward has to be exactly (0, 0, 1), the same value the removed constants held. Several assertions compare vectors with Assert.Equal, including the aim direction and camera offsets such as eye minus Forward times 10, so any difference would break them.

No new tests are needed, because this is a refactor. The proof is that every existing assertion still passes unchanged. That covers the spawn point at eye plus Forward, the aim toward the target minus half a unit, the fallback aim at 1009 units once the target is destroyed, the midpoint at 11 units between a near target at 10 and the parented one at 12, the hover hit at 10 units and the miss at 3 units after shrinking. If these pass, Host.Capsule is reproducing what Target and Piece did.